The reflection mappers for all part sizes still depend on the old Polynom API (Welletec.Polynom.Api) and on the Web.Api.Data interface and model namespaces. The project is moving to the FullMdm wrapper interfaces as its source types, and to the client interfaces and models as its targets. The element factory table row mapper has to compile and behave the same against those types, in step with the other mappers.

Right now ElementFactoryTableRowMapper has two methods, Map and ToElementFactoryTableRow. Both take Welletec.Polynom.Api.IElementFactoryTableRow as the source. The destination IElementFactoryTableRow, the model it creates, and IPropertyOwnerContainer all come from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Those source and target types are being replaced across the reflection layer: the wrapper's FullMdm.Interfaces supplies the sources, and Web.Api.Client.Interfaces and Client.Models supply the targets. Until this file follows, it will not build against the new types. So I switch the usings to the client namespaces and fully qualify the source parameter as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IElementFactoryTableRow. The full qualification keeps the wrapper type apart from the client's IElementFactoryTableRow of the same name. A blanket using of the wrapper namespace would make the name ambiguous in a file that names both.

The body stays as it is. It still returns early on a null source and hands the rest to PropertyOwnerRefMapper.Map. That mapper also has to accept the wrapper row, so it probably needs the same retyping. Enum properties are a separate concern: wrapper enums may not convert implicitly to client enums. The sibling table and property mappers handle this with explicit casts. None of the lines here touch an enum, but that should still be checked. A test should map a wrapper row and confirm that a null source yields null or leaves the destination unchanged, and that the property-owner fields come through.